This SDK class is harder to read and search than it should be. The device-side port field and the endpoint variable used in almost every command method are misspelled. The time-sync code names a seconds value as if it were milliseconds, which invites a double-scaling mistake. The file listing builds a throwaway dictionary on every file. The shell-reply checks call ToString on values that are already strings. I want these tidied up so the code says what it does, and nothing callers can observe should change: same ports, same commands, same return values.

The class talks to a device by forwarding a local port to a fixed device-side port and then sending text commands to a loopback endpoint. The device-side port is held in a private readonly field spelled ADB_DEFUALT_PORT, set to 9000. Broadcast and Forward pass it on. Nearly every command method, from MountDevice through SetMsdcTcpCommunicate, builds an IPEndPoint named destionationEndPoint and hands it to _adbTcpSocket.ExecuteCommand. Both spellings are plain typos. Anyone grepping for "default" or "destination" misses them, and the repetition spreads the mistake across some twenty methods.

The field is private, so renaming it to ADB_DEFAULT_PORT only affects this class. I still need to search the whole file for any other use before I rename it. The endpoint variable is a local in each method, so renaming it everywhere is purely mechanical. I rename rather than extract a helper that builds the loopback endpoint, even though the repetition suggests one. Extracting it would change structure across many methods in what should be a no-risk cleanup. That can come later as its own step.

In the timezone-aware time sync, DateTimeHelper.ToUnixEpoch(DateTime.Now) goes into a variable called milliSecs, which is then multiplied by 1000 before being sent. The comment next to it confirms the helper result is scaled by 1000. So the variable actually holds seconds, and the name suggests the multiplication is a bug. I'll call it epochSeconds and leave the arithmetic alone, since the device evidently expects milliseconds. I'm only making the name match the value.

In the file listing loop, a Dictionary called metadata is created and filled with the file's name and full path on each iteration and then never read. Only the Tuple added to files matters. I drop the dictionary. I need to check that System.Collections.Generic is still needed for the files collection, which it probably is, so the using directive stays.

The data-roaming and cellular-data checks pass value.ToString() into TrimNewLine, and TrimNewLine itself calls value.ToString().TrimEnd. TrimNewLine calls TrimEnd on the result of ToString rather than on its parameter, so the ToString calls add nothing only if that parameter is a string. The reply from ExecuteShellCommand is probably a string too; Broadcast treats it with string.IsNullOrEmpty. I'll confirm that before dropping the calls. The edge case I care about is a null reply. The comment says a null reply throws and is reported as false. Today the throw comes from ToString on null. Without it, TrimNewLine still logs the null by concatenation and then throws on TrimEnd. The surrounding catch should therefore still turn it into false, and I'll check that the catch does that. The trim behaviour stays the same: TrimEnd with the newline characters strips any trailing mix of \r and \n.

Nothing observable should change, so tests should pin down current behaviour rather than new behaviour. A forward should still target device port 9000. The timezone sync should send the epoch value times 1000. A reply of "1" followed by a newline should make the roaming and cellular checks return true, while "0" or a null reply should make them return false. The file listing should still return name and full-path pairs for each file found.